Three behaviours need fixing, and regression tests should lock them in.

First, an item's icon should spawn from the icon asset named in its item data (asset name plus asset URL), not from a separately assigned prefab reference.

Second, an effect whose only motion is a plain child object should still be able to play that motion by name and report it as current and alive.

Third, an account.xml entry that has an id but no password or usn should leave the loader not ready, without any exception, while boot still finishes.

Today `GameItem.SpawnIcon` spawns `iconPrefab.transform` through the persistent `Pools`. That depends on a prefab reference being set on the item, but `ItemData` already carries `iconAssetName` and `iconAssetUrl`. I'm switching it to spawn by that name and URL, which matches how the pool is keyed elsewhere in the pool test: `PoolManager.Pools[url].Spawn(name)`. An item built only from data then gets its icon without extra wiring. The test has to do three things before `GameItem.Create(bow).SpawnIcon()`:
- register a "Prefabs/Icons/Bow" asset carrying a `UISprite`;
- load it through `AssetManager` under "[local]Prefabs/Icons";
- call `SetPrefab`.

I only assert that the name starts with "Bow", because a spawned instance probably carries a clone suffix.

For effects, I want a bare `Effect` with a single `EffectMotion` child named "Spin". After `Init(0)` and `PlayMotion("spin")`, it should report that child as `CurMotion` and as alive. The lowercase key against the capitalised object name is deliberate. How the lookup matches names still needs a look so the test pins real behaviour.

For accounts, I overwrite account.xml with an entry holding only an id, reload "Boot", and step three frames. Then I check that the probe finishes, `AccountLoader.ready` stays false, and `World.NoExceptions()` holds. Missing fields most likely caused a parse failure before.

Alongside this, `PlayerMotor` needs its stop test to compare squared distance with `range * range` rather than `range + range`. The other suites also get tests for a monster's range stop, single `onClick` handlers, and mover direction.